BaseTask opens its own connections to master and builds commands and data adapters hard-wired to SQL Server, so it cannot work with any other database engine that SqlBase supports. It should get its commands and adapters from SqlBase, so its queries work on every engine SqlBase supports.

Today SqlBase hands out connections through DatabaseConnector.NewConnection, but the only way to get a command is buried inside its own methods, for example LicenceDatabaseCreationDate, which calls DatabaseConnector.NewCommand and wires it up internally. BaseTask wants a connection of its own to master, because the target database may refuse connections in single-user mode. So it bypasses SqlBase and builds SqlConnection, SqlCommand and SqlDataAdapter directly, which ties it to SQL Server. I could make BaseTask call DatabaseConnector itself, but the interface ISqlBase is what it holds. Exposing NewCommand and NewDataAdapter there keeps engine choice inside SqlBase.

NewCommand takes the query, an already open connection, and optional List<SqlParameter>. It assigns the connection and, only when parameters are non-null, adds them through DatabaseConnector.NewParameters. NewDataAdapter just delegates. ISqlBase has to declare both, and BaseTask's GetScalar and GetObjects switch to DbConnection. Its connection code switches to CreateConnection(masterDb, true). Any other ISqlBase implementations or mocks probably need these members too. A test should check that the command comes back bound to the given connection. It should also check that a null parameter list leaves it with no parameters.